The addenda type data access class produces broken SQL and meaningless error text. Its constants hold their own names rather than the real column names, filter fragments and message. Lookups, filters and saves of addenda types fail. Error reports say nothing useful.

Today every private constant in CLS_AddendaTypeDAO has a value equal to its own identifier. Cte_Code is "Cte_Code", Cte_Mask_And is "Cte_Mask_And", and so on. Wherever the class builds a query, it puts those words in where column names belong. The filter masks contain no {0}/{1} placeholders, so formatting them appends nothing usable. The exception message is just the literal name, with no place for the underlying error detail.

The fix is to give each constant the value it is named for. Cte_Code and Cte_Description become the code and description columns, and Cte_Id becomes Num_Doc. The two masks become " AND {0}={1}" and " AND {0}='{1}'", one for numeric values and one for quoted ones. The message becomes the Spanish save-failure text with a {0} slot. Fixing the values in place is simpler than rewriting each call site, since the callers already use these names. I still need to check that the columns really are code, description and Num_Doc in efact_AddendaType. A test should pin the generated WHERE fragments and confirm that a failed save message carries the inner error text.